The home screen has no way for players to watch a rewarded video for free coins. The issue's tests also cover rewarded video at home. A "Free coin" button belongs in the main menu. The ads director also has to exist in the home scene so pressing the button can play an ad.

Right now the UIHome builder sets up the tips panel and its new-player pack label and button. It registers the EveryplayController prefab and then moves on to BuildShop and BuildMystery. Nothing in the scene carries a UnityADSDirector. The menu also has no UIUnityAdsInHome component, so there is nothing for a rewarded-video path to hook into.

I'll create the director as an object under tips.transform. I'll also add a UIUnityAdsInHome object under menu.transform. Its adsBtn is wired through the existing B helper to the component's own AdsBtnPressed, and I'll give that button a "Free coin" label with Host.Label. I'm routing the press to the component's handler rather than to UIHomeDirector. That keeps the ad logic inside the ads component, as the Everyplay and new-player pack pieces appear to be kept separate. The button objects get the same "Button(...)" naming the rest of the builder uses.

I still need to check that UIUnityAdsInHome expects its director to already exist when it starts. Creating the director first probably covers that. A test should press the button at home and check that a reward path runs. It should also pin down what the player sees when no ad is available.